When the server refuses a multiblend project's save of ingredient prices, for example for insufficient permission, the user's price edits must not be lost. The edited prices should stay pending, and the project should still count as having unsaved ingredient-price changes, so the next save sends them again instead of silently dropping them.

The multiblend save goes through the shared function RecipeMultiblendSaveIngredientPrices. It takes the entity and the shared state, and it reads the edits from the dimension data's ChangedPrices. The guarantee I want is that a failed save keeps the edits. That means ChangedPrices keeps the same ChangedPriceData instance, not a copy, and the IngredientPrices flag in ProjectChanges stays dirty. The likely risk is that the executor clears the list or the dirty flag before or regardless of the server's answer. I'll check the executor, and if it clears unconditionally, move the clearing behind a successful response.

The test uses the multiblend test's Server stub, answering with a failure for insufficient permission. It adds one edit, marks IngredientPrices dirty and runs the save. It then asserts three things: the response is unsuccessful, the same edit is the only entry in ChangedPrices, and the flag is still dirty. This follows the existing single-recipe refusal test and the ration-project refusal test I'm adding alongside it.